The variable holding the result of `GetStacks` is called `carriersResponse`, though it holds the stacks response. The same kind of misleading local name shows up in several files. Readers misread what each value is. Each should be named for what it actually holds, with no change in behavior.

In this block, `requestWrapper.GetStacks(row.Field<int>("ActorID"))` is awaited into `carriersResponse`. The code checks it for null and then walks its `Carriers`, then each carrier's `Subcarriers`, then their stacks. The name describes the first property walked rather than the response it came from. It also sits next to the products response handling, so it suggests the wrong API call. Renaming it to `stacksResponse` matches the method that produced it and the comment above.

This is a pure rename. The null check, the `?.` on `Carriers` inside the foreach, and the unchecked walk of `Subcarriers` all keep their current behavior. I'm not fixing those here, so this stays a behavior-neutral change. The companion renames elsewhere (`companyCode`, `orderHeaderId`, `cacheKey`, `headerRow`, `client`, `requestParams`) follow the same idea.

No new test is needed. Existing tests around stack loading should pass unchanged, and the build must compile with every reference updated.